Two XML doc-comment summary lines in this manager class, on GetValues and SetValue, run past the line-length limit used in the codebase. They should be rewrapped so the file passes length checks and reads cleanly in narrow editors. The wording and behaviour stay the same.

The summary on GetValues says the method copies the stored values into target and that, with onlyMissing, keys the target already has are kept. The summary on SetValue says overwrite false keeps an existing value and notify false skips the recalculation. Both sentences fit on one comment line each, but those lines run longer than the limit, probably because the method descriptions were written after indentation inside the namespace and class had already used up the width. I will break each summary before its last word or two and start a new triple-slash line at the same indentation. I will not change the wording, since a shorter sentence might drop the onlyMissing or notify details.

The code itself stays the same: the signatures, the default values true for overwrite and notify, and the method bodies. No test needs to change. The build or style check should now report no overlong lines in these comments. The other files touched alongside this one probably get the same kind of wrap and still need a look.